The transport class has grown some dead weight. A stopwatch field is created at startup but never read, and the method that sends absolute requests repeats, field by field, the request setup that the regular send path already does. Please remove the unused state and make absolute requests go through the shared setup. Then the two paths cannot drift apart, and later fixes only need to be made once.

SendAbsoluteRequest builds an OpenRequest by hand. It stamps timeCreated from Main.getUnwarpedTime(), sets requestType to GET, wires the data and server-notification callbacks, and marks isAbsolute. When data.UsesCredentials is set, it copies the username and password and casts ExtraData to the auth directory. It then puts the request on m_requestsToSend or m_secondaryCommunicationsQueue, depending on IsSecondaryCommunication. Apart from the absolute flag, this is probably the same work SendRequest already does. I plan to call SendRequest(data, callbacks, false, true) instead. Before I do, I need to check that false there means a GET and true means absolute. I also need to confirm that SendRequest copies credentials the same way, including the cast of ExtraData to the auth directory, and picks the same queue for secondary messages. Otherwise absolute requests would quietly change.

The m_sw Stopwatch is only assigned in the startup path and never read, so I drop the field and its construction. A test should send an absolute request with and without credentials, and with IsSecondaryCommunication both true and false. It should check that the request lands in the right queue as a GET with isAbsolute set and the credential fields filled in as before.